In SecurityStationController, the loader method SetObjectFromSerializer names its SecurityStationSerializable parameter `cds`. That abbreviation suggests some other serializable type, probably one copied from another desk controller, so anyone reading the security station's load path is misled. Rename the parameter to something that matches its type, with no change in behaviour.

SetObjectFromSerializer takes a SecurityStationSerializable but calls it `cds`. It first sets metalDetectorOccupied and XRaySystemOccupied to false. It then copies the four employee-activation flags plus acceptPAX and acceptEMP from the argument. Next it passes the argument on to base.SetObjectFromSerializer, and finally it calls ActivateDeactivateSecurityStation(isOperated). The name `cds` does not fit the type, and it probably comes from copying code from another desk controller. I'll rename it to `sss` so it follows the initials of SecurityStationSerializable.

The name is local to this method, so callers need no change. C# callers would only be affected if they pass the argument by name, and a quick search for named-argument calls would confirm none do. The order of the assignments stays the same, and so do the base call and the final activation call. No test needs to change because behaviour is identical. A save and load round trip for a security station that checks the accept flags and employee flags would be enough to confirm nothing broke. Other controllers may carry the same mismatch, and I'll check them separately.